The switch-driven objects that derive from CTriggerConstruct all take their on/off argument as a bare `s`. That name hides the fact that the value is a switch colour such as "Blue", "Red" or "Yellow". Rename the parameter everywhere so each override says what it receives. Behaviour must not change.

Every CTriggerConstruct override of `on` and `off`, including the middle boss hammer, compares its argument against colour strings. The boss hammer reacts only to "Blue": `on` plays the animation and sets `active`, and `off` clears `active`. Others such as the conveyer and roller also check "Red", "Yellow" or "Green". The argument is always called `s`, so a reader has to infer its meaning from the comparisons. I'll rename it to `switchcolor` in each override and leave the bodies exactly as they are apart from the identifier.

In C# a parameter name doesn't affect override matching, so this compiles even if the base declaration keeps its old name. I should still probably rename it in CTriggerConstruct too so the name is consistent, and check for any callers that use named arguments. No test should see a difference. Existing switch behaviour, such as "Blue" toggling each object and any other colours handled, should stay pinned as before.